Each printer-model handler in the GetData partial class writes its per-device output through a differently named writer. Names include WriteXML, WriteCSVData, SaveDeviceData, Grava_Dados_BD and grav_dado, even where the job is the same. This makes the code hard to follow and to keep consistent. One clear, shared name is wanted for each kind of output.

In this handler the code calls WriteXMLData with the connection details. It then calls WriteXML with fifteen arguments: device name and serial, date, equipment type, model and version, alert, event, printer and equipment status, device id, IP, current counter, OkID and Error_Print. It does this in two places, around lines 171 and 349. Other handlers make the same kind of fifteen-argument call for the device's main record, but under names such as SaveDeviceData, Grava_Dados_BD and grav_dado. The name WriteXML is also reused by another handler for a twelve-argument per-colour supply call. So the same name means different things, and the same job goes by different names.

I am giving every fifteen-argument main-record call the single name SaveInventoryReport, and the per-supply calls SaveSupplyLevel. Here that means only renaming the two WriteXML calls. The arguments, their order and the WriteXMLData call just before them all stay as they are. The definitions, overloads and any remaining callers elsewhere still need a look, so that each call resolves to the right fifteen-parameter version. A check should confirm that both paths still produce the same record as before.